Ammo boxes on spawn pads should always give the pad's weapon type and amount, which the level sets from the match loadout. Today only the player inventory's pickup code applies the pad's values, so any other route that collects a pad's box may hand out the wrong ammo.

Right now `AmmoSpawnPad.ammoPickedUp` only hides `ammoBox` and schedules `respawnAmmo` after `respawnTime`. The pad's `weaponTypeToSpawn` and `ammoAmountToSpawn` reach the box only because `PlayerWeaponInventory` copies them onto the pickup after calling `ammoPickedUp`. That puts the pad's rule in the wrong place. Any other collector that calls `ammoPickedUp` would get whatever the box prefab happens to hold. I am moving the assignment into the pad, which owns the data. There the pad looks up the `AmmoPickup` under `ammoBox`, sets its type and amount, then deactivates the box. Once that is in place, the three lines in `PlayerWeaponInventory` can go. The values are still set before `suckUpToObject` runs, so the ordering the inventory depends on holds.

The lookup has to happen before `SetActive(false)`. `GetComponentInChildren` skips inactive objects by default. If no `AmmoPickup` sits under `ammoBox`, this now throws, which is probably fine as a setup error. I still need to confirm that the box found this way is the same `pickup` the inventory holds. A test should pick up a pad's box and check that the granted type and amount match the pad's values, not the prefab defaults.